When a stored record has a negative value in the column being read, the power-cycle statistics compute length as end address minus start address. If the end address is below the start address, the length comes out wrong, probably as a huge wrapped value. Length should never be nonsensical, and in that case it should be zero.

While reading rows, when the column at the current index holds a negative value, I fill `Metatron_Statistics[powercyclenumber].length` by subtracting `startaddress` from `endaddress`. The `0u` literal I plan to use suggests these fields are unsigned. If so, any record where the end address is lower than the start, which can happen with corrupt or partial data or a wrapped address, underflows into an enormous length instead of failing visibly. Whatever uses this length later would then work with a value far too large, though what those users do with it still needs a look.

I'm guarding the subtraction inline with a comparison and returning zero when end is less than start. That keeps the branch a single expression and leaves the else path as it is. Equal addresses still give zero through the subtraction. A test should feed a negative marker with end below start and check that the length is zero, then check that ordinary ordered addresses still give the plain difference.